The facility menu item in the main editor window carries a misspelled name, tsmBuildinmgData, with a matching click handler, tsmBuildinmgData_Click. The skill menu's handler also has an odd "_Click_1" suffix instead of following the same pattern as its siblings. The UI tests look up menu items by these string names, so the typo has spread into several test files. The menu item and handlers should be named consistently (tsmBuildingData, tsmSkillData_Click) across the designer, the form code and the tests, so names are predictable. Nothing visible to users should change.

Right now the designer file declares the "设施信息" menu item as tsmBuildinmgData. It sets Name to "tsmBuildinmgData", wires Click to tsmBuildinmgData_Click and adds the item to the data menu's item list next to tsmBeachHeadData and tsmOtherData. The form code enables it together with the other data menus and defines the handler that sets BasicSetting.ModifyType to "building" and shows a BuildingManager. The skill item's Click goes to tsmSkillData_Click_1, which is out of line with names like tsmBeachHeadData_Click. Neither name causes a behavior bug, but both are awkward to search for and easy to mistype.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the field declaration, the construction line, the Items.AddRange entry, the property block and its comment, and the Name string in the designer. It also covers the Enabled = true line in the form and the two handler method names. The Name string matters more than it looks. The tests find items by string through ed.Item(...) and ed.Click(...), and those strings are matched against Name, not the field. I rename the field and the Name value together rather than only the field. Leaving "tsmBuildinmgData" as the runtime Name would keep the typo alive wherever lookup is by string. While I'm in there I'll also fix the parameter names in the FrmPgd constructors that take a Building and a Technique, bhn and techinque. They are only parameter names, so changing them should not affect any caller. I'll still check that nothing passes them by name.

For tsmSkillData_Click, I need to make sure no other method with that exact name already exists in the form. The "_1" suffix hints the designer once hit a collision there. Probably the earlier handler was removed, but I'll search before renaming so I don't end up with a duplicate definition. The comment in that handler says the skill menu carries two entries, one opening FrmPgd and one opening FrmCheck. That logic stays as it is, and only the method name changes.

Several test files use the old string: the enabled-after-load check, the list-population cases (59 buildings), the select-all export test, and the edit cases for MaxDurability and the lp96 flag. All of them need "tsmBuildingData". These tests are the right guard here. They should show that the renamed item still becomes enabled after loading, that clicking it still fills the list with 59 building rows, and that edits through tsmBuildingEdit still write to the right offsets. Clicking tsmSkillData should also keep working with the renamed handler.